The VEGAS capture-import pipe server misbehaves in several ways. A JSON message longer than one read buffer is split, and each piece is parsed as its own JSON, so larger capture lists fail to import. After Stop, calling Start again leaves the listener unable to wait for connections. Disposing the object still leaves it subscribed to domain unload. In the add-to-timeline mode, one failing file drops every file after it. When building tracks fails partway through, an empty track is left in the project. I want whole messages imported, restarts that work, and failures that leave no half-done state behind.

Right now ListenForMessages accepts one client and then loops on server.Read into a buffer of PipeBufferSize (1024) bytes. It decodes each chunk with UTF8.GetString and passes it straight to HandleCaptureFinishedEvent. A JSON array longer than one Read therefore arrives as two or more fragments, and none of them parses. Any multibyte character cut at a chunk boundary also decodes wrongly. The fix I want is to collect every Read into a MemoryStream until Read returns 0, which happens when the client closes its end. I then decode once and hand the full text over, and only if anything was received. I thought about framing with a length prefix. But clients already close after writing, and the loop comment already counts on that, so read-to-EOF needs no protocol change. I'll update the PipeBufferSize summary and the file header to say that the whole message is delivered.

Restart is broken because pipeCts is created once per instance. Stop cancels it, so after a restart every WaitForConnectionAsync sees an already-cancelled token and ends at once. In Start, once stopPipeServer is cleared, I'll swap in a fresh CancellationTokenSource if the current one has been cancelled. I'm keeping the swap conditional so that repeated Start calls while running don't replace a live token. StartPipeServer already does nothing while the old thread is alive. I'm not disposing the old source in this pass. I should still check whether Stop or Dispose touches pipeCts in a way that could race with the replacement.

The constructor subscribes HandleDomainUnload to AppDomain.CurrentDomain.DomainUnload, and nothing ever removes it. The instance stays reachable for the whole life of the domain, and the handler can still fire Stop after Dispose. In the disposing branch I'll unsubscribe before calling Stop, and I'll change the constructor comment to match.

AddToTimeline wraps the whole foreach in a single try. The first AddMedia that throws ends the loop, and the files after it are silently dropped. Moving the try inside the loop means a bad file is skipped while the others still get added. The empty catch stays as it is for now. Reporting errors is a separate concern.

AddAudio and AddVideo add a new track at index 0 before calling mediaPool.AddMedia and building the event. When the media fails to load, the catch returns null but leaves an empty track in the project. I'll declare the track outside the try and remove it from _vegas.Project.Tracks in the catch when it isn't null. If the failure comes before the track is created, the variable is null and nothing is removed. If the failure comes after Tracks.Add, the track is taken out. The other case is a failure from something like the event setup after AddMedia has succeeded. Then the media stays in the pool, which is acceptable. I should check how GenerateTimeline handles a null from one side of an audio/video pair, and whether its undo block already covers cleanup.

Tests should send a JSON array well over 1024 bytes, including multibyte characters that fall across a buffer boundary, and check that it is parsed once as a whole. A client that connects and closes without writing should trigger no handler call. Start, Stop, and Start again should accept a new connection. After Dispose, a domain unload should not call back into the object. A capture list with an invalid path in the middle should still add the files after it. A failing AddAudio or AddVideo should leave the track count unchanged.